The virtual host that serves the launcher UI from embedded assets is typed as a literal string in the WebView2 setup. Other code that has to agree on that host can drift out of sync with it. The host should be defined once and shared, so the intercept filter and everything else that uses it always match.

Right now MainWindow registers its WebResourceRequested filter against a hard-coded host pattern. Only requests under that host get intercepted and served from embedded assets. Anything else that builds URLs for that host, such as the initial navigation target or the handler that maps request URIs to assets, probably carries its own copy of the literal. If one copy changes and another doesn't, the page fails to load or asset requests fall through to the network, and nothing reports an error. I'd rather point the filter at a single shared value, LauncherHostShellUtilities.VirtualHost, and build the pattern by interpolating it with the scheme prefix and trailing wildcard. I won't add a second constant local to the window, because that just moves the duplication somewhere else.

This line alone isn't enough. I still need to check the navigation call and Browser_WebResourceRequested for other copies of the host and switch them to the shared value. The value must stay a bare host name with no scheme and no trailing slash, otherwise the interpolated pattern breaks. While I'm working in the shared layer, I'll also fix the LauncherHostControllerOptions doc comment so it says InitializeState receives the executable path. A test should check that the filter pattern and the navigation URL both come from the same host value, and that a request for an embedded asset under it is still answered.